Past the last entry in its table, the target score for a level is too low. It grows by 5000 per level, so late levels are too easy to clear. Every level beyond the table should instead require 7500 points per level number. The fixed entries and the zero result for level 0 must not change.

In cls_public, _target returns fixed values inside its table. Level 1 gives 3000, level 15 gives 65500 and level 40 gives 290100. For any score past the table it falls through to return _score * 5000, and the test pins level 41 at 41 * 5000. That multiplier sets the difficulty curve from level 41 on. It is the only thing that needs to change: the fallback multiplier goes to 7500, and the table entries stay as they are. Level 40 is still 290100, while level 41 becomes 307500, so the step between them, which was downward, turns upward.

The test is Public_tables_give_their_value_inside_and_their_formula_or_zero_outside_and_the_device_has_no_account. It must expect 41 * 7500 for level 41. It should keep the checks that level 1, 15 and 40 return their table values and that level 0 still returns 0. The _hard and _bonus assertions check separate formulas and stay as they are. Any other code or UI that shows or assumes the old per-level target probably still needs a look.